Page status checks across the measure, gateway, device and export code compare against bare integers such as 1, 2, 3 and 4. Their meaning lives only in comments. The code should read those values by name, so it is clear which checks mean present, missing, incomplete or corrupted. That makes future changes less error-prone.

In this file, a looked-up page-file key is only processed further when `pageKey.PageStatus == 1` and both key and page dates exist. The literal 1 means "present", but nothing in the line says so. The same magic numbers are spread through the other measure and action classes: 2 for missing, 3 for corrupted, 4 for incomplete. Comments sometimes explain them, and sometimes nothing does. I want one set of named status constants in `GalviNia.message.id`, next to `IPageType`, and every comparison routed through them.

Here the fix is just the import plus swapping 1 for `IPageStatus.PAGE_PRESENT`. Behaviour must not change, so the constant has to equal 1. The sibling files need the same treatment, including switch cases, which means the constants must be compile-time `const`s of a type compatible with `PageStatus`. A test should confirm each named value matches its old integer, and that present pages are still selected here.